CultureWrapper currently changes the process-wide default culture while it runs a call, so other threads and concurrent calls briefly pick up a culture that isn't theirs. It should switch only the caller's own culture and leave the process defaults untouched. The culture tests should confirm this.

Right now SetThreadCulture assigns the requested culture to CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture as well as to the current thread. A thread that has no culture of its own therefore sees the wrapper's culture until the restore runs. When two wrapped calls overlap, they overwrite each other's defaults. I plan to stop touching the process-wide defaults and set only Thread.CurrentThread.CurrentCulture and CurrentUICulture. The comments in Execute and SetThreadCulture that describe the old behaviour need to be updated too.

The existing test, CultureWrapper_restores_the_previous_culture, already yields inside ExecuteAsync and checks the culture name. I'll have it record DefaultThreadCurrentCulture before the call and assert, after the Task.Yield, that the value is unchanged. That pins down that the wrapper sets only the calling flow and doesn't leak into the process. Because the assertion reads process-global state, the collection still has to run alone. The comment on the collection definition should say so for that reason.